The WPF UI layer imports Global.Core namespaces wholesale just to reach the main-thread dispatcher, which probably invites ambiguous names alongside Common.Core and System types. Files should reach the dispatcher without these blanket imports, with threading behaviour kept exactly as it is.

Here, GetActiveWindowOfCurrentProcess checks ApplicationMainThreadDispatcher.CheckAccess(). On the UI thread it reads Application.Current, returning null when there is none. Otherwise it re-invokes itself through the dispatcher and casts the result to WindowWPF. The bare name only resolves because of a using static on GARDETOR.Global.Core.TaskManagement, while sibling files import it as a plain namespace. It is unclear which form is meant, and GARDETOR.Common.Core.TaskManagement also exists, so these imports are probably fragile. One sibling even needs an alias so that ICommand means System.Windows.Input.ICommand.

I'll drop the import and write Global.Core.TaskManagement.ApplicationMainThreadDispatcher at both call sites. From inside GARDETOR.Common.UI.WPF that probably resolves to GARDETOR.Global.Core, which still needs a check. I prefer this to an alias per file because it works the same everywhere and is already used in the new browser classes. The other files that import TaskManagement or Global.Core have to change the same way, including the BasicFrameFactory use. A test should check that a call from a background thread still comes back with the UI thread's active window, and that the result is null when Application.Current is null.